The accessory manager scripts are hard to read because of their local names. In the hat manager, the flag that decides whether an icon gets created is called `being`, and the `HatIcon` component on each new icon is held in a variable called `scriptHenshin`. Neither name says what it holds. The same leftovers appear in the hair, necklace, makeup and handheld managers. I want these locals to have names that describe their role, so the lock-and-display loop can be followed at a glance. Behaviour must stay exactly the same: the same hats are shown or hidden, and the same saved values are written.

In the hat manager's setup loop, `being` starts true for each hat. It becomes false when the hat's `resource` appears in `LevelTableParse.levelList[8].starMatchList` and either the saved `PlayerPrefs` value is 0 or there is no saved key. A missing key is also written as 0 and saved. Only when the flag is still true is an icon instantiated, given a sprite and a name, and have its `HatIcon.hatNo` set. The method that adds the fixed icon does the same component assignment through the same `scriptHenshin` name. The logic is fine; the problem is that `being` and `scriptHenshin` hide what they mean. It is unclear where `scriptHenshin` comes from, and it probably fits nothing here.

I'll rename the flag to `isInstantiate`, since it literally gates instantiation, which matches the Chinese comment beside it. I'll rename the component variable to `hatIcon`, after its type. I considered flipping the flag to something like `isLocked`, but that would mean inverting every assignment and the final `if`. That risks a logic slip for no real gain, so I'll keep the polarity and only change the names. The same treatment goes to the hair manager (`hairIcon`), the necklace manager, whose variable is oddly called `scriptEyes` (`necklaceIcon`), and the makeup and handheld managers, where the flag is also `being`. The camera-parent field in the photo manager should take the name of the `Ui002` object it finds.

All of these are renames of locals or of a private field, with no change to public fields such as `hatNo` or to the `PlayerPrefs` keys. A compile is the main check. A simple regression test would lock a starred hat with a stored 0 and confirm it gets no icon. It would then remove the key and confirm the hat stays hidden and the key is written back as 0.